In the segment program grid, digital track checkbox columns are styled "White" and flagged with UserData 1 correctly only when there is one digital track. With two or more tracks, the last checkbox columns of the row keep the wrong style and flag. Each digital track should get all eight of its checkbox columns marked. Also, when the 3504 second analog setpoint (TargetSP2) is read, it is checked as if it belonged to the first analog track. It should be checked against the second track's settings so that valid values are not wrongly clamped or rejected.

Wherever a row is set up for a segment type that uses digital outputs, and m_nDigitaleSpuren is above zero, the code computes digitalCol as fixCols + SEG240X.ENDTYPE + 1. It then takes a cell range on row l + 2 from digitalCol to digitalCol + 7 * m_nDigitaleSpuren inclusive. It gives that range the "White" style and sets UserData to 1. The comment on the first of these blocks says the range is eight columns for one track. That is true, but only by chance: an inclusive end of 7 * n gives 7 * n + 1 columns.

Each digital track has eight checkbox columns, so the range needs 8 * n columns. For one track, 7 * 1 + 1 is 8 and nothing looks wrong. For two tracks the range is 15 columns, not 16. For three it is 22, not 24. So one column per extra track is left out at the end of the row. Those cells keep their old style and do not carry the UserData marker. Any code that checks UserData to decide whether a cell is an editable digital checkbox probably treats them as inactive, and I still need to look at the readers of that marker to be sure. The fix is to make the inclusive end column digitalCol + 8 * m_nDigitaleSpuren - 1.

The same expression appears in five separate blocks, one for each segment-type branch. I will change all five the same way and not just the one with the comment. I will also rewrite that comment so it states the rule, eight checkbox columns per track starting at digitalCol, and not the single-track example that hid the bug. I could factor the range into a helper, but the blocks differ in what they do next. A narrow fix in each place keeps the change easy to review. I will still scan the file for any other place that uses 7 * m_nDigitaleSpuren, because that would hold the same mistake.

The second problem is in the part that reads the grid back into SegmSpuren3504. TargetSP2 comes from the SEG350X.TGT2 column. In the branch that only runs when m_nAnalogeSpuren > 1, and in the SegType 2 branch, it is passed to CheckSetVal3504 with 0 as the second argument, the same value TargetSP1 uses. That argument probably chooses which analog track's limits apply. Passing 0 for the second setpoint checks it against the first track's range. I will pass 1 for TargetSP2 in both places and leave TargetSP1 at 0. I still need to read CheckSetVal3504 to confirm that argument is a zero-based track index. I also need to confirm it accepts 1 without going out of bounds when only one analog track is set up. In the guarded branch that cannot happen. In the SegType 2 branch TargetSP2 is read with no m_nAnalogeSpuren check, so that path needs a look.

For edge cases: when m_nDigitaleSpuren is zero, the outer check still skips the range entirely, so the new formula never gives an end column before digitalCol. At the highest supported track count, the last column must still fall inside the grid's column count. The old formula reached fewer columns, so I should check that the grid really has all 8 * n digital columns.

A test should build the grid with one, two and three digital tracks. For each segment type it should check that exactly the 8 * n columns from digitalCol are styled "White" with UserData 1, and that the column after them is not. A second test should set different limits on the two analog tracks. It should then check that a TGT2 value allowed by track two but not track one passes through unchanged, and that TargetSP1 is still checked against track one.